The jog and interpolation handlers in the motion form read each grid cell with Int32.TryParse and then cast the already-int result back to int before storing it in fields such as nValueVelocity, nValueAccel, nValuePosition0 and nValueAngle. These casts do nothing. They clutter the code and raise redundant-cast hints in the IDE. The wanted outcome is the same parsing code without the casts, with the commanded values exactly as they are today. This goes with a wider tidy-up of needless casts in the other forms.

In the jog grid and the interpolation grid cell handlers, each numeric column is read the same way. The code takes the cell's Value, converts it to a string and calls Int32.TryParse into nResult. On success it assigns (int)nResult to a field. In the jog path the fields are nValueVelocity, nValueAccel, nValueDecel and nValueJerkDecel. The interpolation path writes those plus nValuePosition0, nValuePosition1, nValueCenterX, nValueCenterY, nValueRadius and nValueAngle. The out parameter of Int32.TryParse is an int, so nResult is an int, and the cast converts an int to an int. It cannot change the value or the overflow behaviour, and the compiler emits nothing for it. All it does is suggest that some narrowing happens when none does.

The fix is to drop the cast in every one of these assignments and leave everything else alone. I could go further and fold the repeated TryParse-and-assign blocks into one parsing helper, since the two handlers plainly repeat the pattern. That would change the structure of two event handlers, though, and would make this review about more than removing noise. I'll keep the scope small. Some assignments in the same region, such as the one for Cells[4], sit between the hunks I'm touching. They need a quick look so the whole block reads the same way, with no casts.

One edge case is worth checking. If any of the target fields were declared as something other than int, dropping the cast would still compile when the field is wider, such as long. If it were narrower, the existing cast to int would not have helped anyway, so the code would already fail to compile. In both cases dropping the cast keeps the build and the runtime values the same. I'll still confirm the field types so nothing surprises me. The fallback also stays as it is. When TryParse fails, the assignment is skipped and the field keeps whatever it held, which the existing comment describes as commanding a zero. The "CCW" rotation check in the interpolation handler is untouched.

The same tidy-up belongs in the other forms, where UniCommunicator is cast to UniDevice or UniDeviceEx before calls such as ReadParameter, EcatReadObject, OverrideVelocity, SetMonitoringDriveCondition and the touch-probe count. Dropping those casts only compiles if UniCommunicator's declared type exposes those members directly. I need to confirm that in the project before treating those edits as equal to this one. The comment near the touch-probe loop, which says UniCommunicator must be castable to UniDevice, probably deserves a re-read once the cast is gone.

This is a compile-level cleanup, so the main check is that the project builds with no new warnings. Beyond that, a test can drive both handlers with rows of known cell text. Ordinary positive integers, negative values such as positions or centre coordinates, and the Int32 extremes should all reach the motion calls unchanged. Non-numeric text should still leave the corresponding field at its prior value rather than raising an error. That pins down that the behaviour is the same before and after.